The main encounter form and its dialogs still carry designer default names: textBox1 and textBox2 for the encounter XP total and per-character share, numericUpDown1 for the rounds control in the conditions dialog, and a misspelled btnCance. The right-click menu code also reaches its "remove condition" and "remove ongoing damage" submenus by their numeric position in the context menu, so adding or reordering any menu item silently breaks them. Controls should have names that say what they are, and those submenus should be found by name, not by position. The UI tests should follow the new names.

Right now the XP-summary method writes the formatted total into textBox1. It writes the integer share per character into textBox2, or "0" when either total is zero. The menu-refresh method that runs on a right-click casts cmsMain.Items[11] and cmsMain.Items[8] to ToolStripMenuItem. A comment there says those indices count separators and shift if items are inserted or reordered. The method clears both dropdowns and then adds one entry per current condition and per continuous damage, each wired to its own remove handler. The menu item fields already exist. cmsRemoveCondition already has a clean name, and the ongoing one is called cmsRemoveOnGoingToolStripMenuItem. Nothing stops the code from using them directly, so the index lookup is a fragile detour.

I'll rename the designer fields to match their meaning: tbxXPTotal, tbxXPPerCharacter, cmsRemoveOnGoing, and in the conditions dialog nudRounds and btnCancel. Then I'll point the code at those fields. For the menu refresh, the index casts and their warning comment go away, and the method uses cmsRemoveCondition and cmsRemoveOnGoing directly. I considered searching cmsMain.Items by Name, but that still depends on a string matching. The designer fields are already typed members of the form, so using them is simpler and the compiler checks them. In the ongoing-damage click handler, the local dialog variable is named cnd, which reads like "condition". I'll rename it to ongoing. Behaviour stays the same: the same dialog opens, and on OK the code still calls UpdateCharacter and OnCharacterListChanged.

The designer files have to change consistently. That means the field declarations, the constructor assignments, the Controls.Add calls, the cmsMain.Items.AddRange list, and each Name property, so that reflection and localisation lookups by Name still find the controls. The cmsRemoveOnGoing item keeps its Tag "String_Remove_OnGoing", its image and its text. The rename of btnCance probably also touches the dialog's CancelButton assignment and any handler wiring. I still need to look at every reference to it across the designer and code-behind.

The tests reach controls by field name through reflection. So they need updating: the XP assertions (for example "225" and "112", "250", and "0" after closing) should read tbxXPTotal and tbxXPPerCharacter. The conditions dialog test should set nudRounds. The context-menu test should fetch cmsRemoveCondition and cmsRemoveOnGoing by name rather than by cms.Items[8] and [11]. It should then click the first dropdown entry of each and check that only "Marked (save ends)" remains. That test pins the real risk, which is that the right-click submenus still fill and still remove the right entries.